The language strings class does not build against the current XLib: its ordinal-change debounce creates XDelayedTask with argument names the constructor does not take. The goal is for it to compile again while a burst of "ordinal_" property changes still raises a single OrdinalsChanged on the UI thread.

In OnPropertyChanged, the debounce task is created lazily and reused. It is built with minTime: 100, waitMaxTime: true and callWithUIThread: true. Other call sites use other names for the same constructor, such as postToUIThread, useTimer, millis, onMainUI, unique and delayMillisecs. They are being aligned on one signature: an action, a delay (named delay where a name is used) and runOnUIThread. I'll pass the action, 100 positionally, and runOnUIThread: true.

There is no parameter matching waitMaxTime. The batching now relies on Start probably restarting the 100 ms delay on each call. I still need to check that in XDelayedTask before the comment says so. If Start does not restart the delay, a steady stream of changes could fire more than once. The comment has to describe the new behaviour rather than minTime and waitMaxTime. A test should fire several "ordinal_" changes within 100 ms and assert that OrdinalsChanged fires exactly once, on the UI thread.